The event-sink wiring in the convert control wrapper wraps its setup in CreateSink, and the cookie disconnect in DetachSink, in try/catch blocks that catch Exception and immediately rethrow. These blocks do nothing. They add nesting and noise, and they suggest to the next reader that some error handling happens there when none does. The play control wrapper has the same pattern and is being cleaned up in the same way. I want these methods to read plainly, with exactly the same runtime behaviour: the same connect and disconnect order and the same exceptions reaching callers.

Right now CreateSink first calls base.CreateSink(). Inside a try block it then creates an IltmfConvertCtrlEvents_SinkHelper, builds a ConnectionPointCookie that joins _ocx to that helper for IltmfConvertCtrlEvents, and attaches fourteen delegates. The events covered are click, double-click, resize, the three key events, the three mouse events, started, complete, progress, user abort and error abort. The catch is catch (Exception) { throw; }. DetachSink unhooks the same delegates and then calls cookie.Disconnect() inside an identical try/catch.

A bare throw rethrows the exception it caught, with the original stack trace kept. The catch does no logging, no cleanup and no wrapping. Each of these blocks therefore behaves exactly like the code without it. The only effect is an extra level of indentation and a misleading hint that failures are handled here. That is the whole reason for the change: readability and honesty about what the code does, not a behavioural fix.

I could turn the catch into something useful. For example, it could release _sink or null out cookie when the connection point fails, so a half-built sink doesn't remain. That would be a real change in semantics, though, and I have not looked at what callers or the base class expect after a failed CreateSink. The narrow, safe move is to drop the try/catch and keep every statement in the same order. That matches what the play control wrapper is getting, so the two wrappers stay parallel.

Edge cases all depend on order being preserved. The cookie is still created before the delegates are attached. As the play wrapper's comment notes, an event fired in that window reaches a helper with no handlers yet. I am leaving that window exactly as it is and not reordering anything here. In DetachSink the delegates are still removed before Disconnect, as the existing comment says. If the ConnectionPointCookie constructor throws, _sink has already been assigned and cookie keeps whatever value it had. This is the same as today, because the old catch did nothing about it either. I keep the existing comments about the cookie and about adding new events, moved out one indentation level.

Nothing else in this file needs to change. The Sink* handler methods, the event fields and the accessors are untouched. The play control's CreateSink and DetachSink get the same cleanup. The other control wrappers in this namespace probably carry the same pattern and still need a look, so that the cleanup is consistent.

A test only needs to pin down unchanged behaviour. After the control is created, events raised by the underlying component, for example Progress or Complete, should still reach the managed handlers. After detach, no further events should be delivered. If the connection point cannot be established, the exception should still surface from CreateSink with its original type and stack trace. Because the removed blocks rethrew unchanged, these results should be identical before and after.